In the mesh-loading routine of the Huntress Night Rider playtest plugin, the BinaryReader that parses the custom "HEP1" mesh file is named `stream`. This is misleading, because every read goes through calls like `stream.ReadInt32()`, and the real stream is reached through `stream.BaseStream`, which reads like a stream inside a stream. Anyone checking the strict validation logic has to keep translating the name in their head. Please rename the variable so it says what it is. Parsing, validation and error messages must behave exactly as they do now.

ReadMesh opens the file and wraps it in a BinaryReader held in a local called `stream`. It then checks the four-character "HEP1" signature and reads three Int32 counts: vertices, indices and bones. It bounds those counts, and boneCount has to be exactly 69. Next it reads each bone name as a length-prefixed UTF-8 string, with the length between 1 and 128, and maps it to a renderer bone by name. After that comes the per-vertex data: position, normal, UV, four bone indices and four weights. The triangle indices follow. Finally it requires `stream.BaseStream.Position` to equal `stream.BaseStream.Length` so that no trailing data is allowed.

The problem is only the name. The object is a reader and not a stream, and the end-of-file check makes the clash obvious because it reaches through `stream.BaseStream`. The whole routine is written in dense one-line statements, with several reads packed onto a single line. That makes clear naming more important, because a reviewer is tracing the exact order of reads against the file format.

I'm renaming the local to `reader`, since it holds the BinaryReader and is used only for reads. I thought about going further: unpacking the packed one-line statements, or pulling small helpers out for the Vector3 and weight reads. Either would change the layout of a routine whose validation order matters, and it would make this rename harder to review. I'm keeping the edit to a straight identifier swap. The `using var` declaration stays as it is, so the reader and the file under it are still disposed at the end of the method.

The one real risk in a rename like this is missing a use site. If any occurrence of `stream` survives, the build breaks, so the compiler catches it. The less obvious danger is reordering or merging reads by accident while editing the long lines. The three-float position, three-float normal and two-float UV reads have to stay in exactly that order. The bone-index loop has to keep its `b<0||b>=boneCount` check before `map[b]`. The weight check and the trailing-data check stay unchanged. Every exception message has to keep its current text: "Invalid mesh signature.", "Invalid mesh dimensions.", "Invalid bone name.", "Missing reference bone: ", "Bone out of range.", "Invalid skin weight.", "Non-finite vertex.", "Triangle out of range." and "Unexpected trailing mesh data.".

Inside this method, nothing besides the declaration and its uses needs to change. Other parts of the plugin may have their own locals called `stream`, perhaps around textures or other asset reads. It is probably worth a look for consistency, but they are separate scopes and don't affect this routine.

For tests, the behaviour before and after should be identical. A well-formed 69-bone HEP1 file should still load into a mesh with the same vertices, normals, UVs, weights and triangles. Malformed inputs should still fail with the same messages: a wrong signature, counts out of bounds or not a multiple of three, a bone name length of 0 or 129, an unknown bone name, a bone index of -1 or 69, and weights such as 0.5, 0.5, 0.1, 0.0. Two more cases should also fail as before: a truncated file, and a file with extra bytes after the last index. The last one matters most, because it exercises the renamed `reader.BaseStream` position check.